Nearly every method in the business-logic layer (SystemLogic, the LoanLogic partials, and others) and in several data classes (HashMap, NoatIndicatorInfo, including trivial property getters and setters and empty constructors) carries an attribute forbidding the JIT from inlining it. No comment or documented requirement explains this. It clutters the code, makes new methods look as if they need the same decoration, and stops the runtime from inlining tiny accessors. The wanted result is that these methods are plain declarations with behaviour unchanged and the project still building cleanly.

Right now almost every member in SystemLogic is decorated with [MethodImpl(MethodImplOptions.NoInlining)]. That includes GetInvoiceNumber, GetInvoiceNumberLoan1, Login, OpenDB, BackupDB, ClearDB, GetUsers and the user-log methods, and the same attribute sits on the LoanLogic partials and on the Data classes. Each of those files imports System.Runtime.CompilerServices for that attribute alone. None of these methods explains why inlining has to be prevented, and the attribute is applied uniformly rather than selectively. That points to a blanket habit, not a deliberate choice per method.

The cost is uneven. For methods that open an AxiomDataContext and run a query, whether the JIT inlines them hardly matters, because the database round trip dominates. For the Indicator getter and setter on NoatIndicatorInfo, the empty constructors, and small helpers like HashMap.Get and Put, the attribute does real harm: it forces a full call for what should reduce to a field access. Across the codebase it is mostly noise that every reader has to question, and anyone writing a new method is likely to copy it.

The alternative is to keep the attribute only where it changes behaviour and remove it everywhere else. NoInlining matters when a method's behaviour depends on its own stack frame: calls such as Assembly.GetCallingAssembly, GetExecutingAssembly, StackTrace or StackFrame inspection, or MethodBase.GetCurrentMethod used for logging. Before removing it wholesale I still need to search these methods for any such call. If one turns up, that method keeps its attribute with a comment saying why. From the bodies I can see (LINQ queries, TransactionScope blocks, stored-procedure calls via ExecuteQuery and ExecuteCommand), none of them rely on the call stack. So removing the attribute across the board is probably correct, and simpler than keeping a partial list nobody can justify.

The using directive has to go with the attribute in each file, but only where nothing else needs that namespace. CallerMemberName, CallerFilePath, or an async method builder type referenced explicitly would keep it alive. If any such use exists, the compiler will tell me, and I will keep the import in that file. Removing the import may also shift the line numbers of everything after it. That only matters if something records line numbers. Otherwise it is harmless, but worth keeping in mind for anyone comparing stack traces across builds.

The work is not limited to this one file. The same pattern appears in the other LoanLogic partials (payments, bill history, search, loan lists and reports), in the class holding GetOtherTransactionByPaidFee, and in the Data classes HashMap and NoatIndicatorInfo. Probably further files follow the same pattern too. I want to clear all of them together so the codebase ends up consistent, rather than leaving a mix that invites the attribute back. A solution-wide search for MethodImplOptions should come back empty afterwards, or return only the methods I deliberately kept with a justifying comment.

Because no method body changes, behaviour should be identical. The main check is that the solution still compiles and that the existing tests around invoice numbering, login, user saving and loan listing still pass. It would also be worth adding a small reflection-based test that walks the public and private methods of the BusinessLogic and Data types and asserts that none carry MethodImplOptions.NoInlining. It would exempt any explicitly allowed methods. That test would keep the attribute from creeping back in through copy-paste.